The main window tests start the window only on a bare default business: it has historical sales forecast rows but nothing else. That is too little to test the window's real jobs, such as entering figures, running commands, or selecting grid rows, as a user would. The tests need a fuller fixture, with forecast rows for every forecast kind, and a way for each test to add its own rows.

Today AddPeriods inserts two periods, with '2024' as the default. It puts one business in the default period and gives that business a row only in HistoricalSalesForecast. The new interaction tests go through ribbon commands, explorer bar items and panels, and those probably read rows from MarketTrendSalesForecast, ProductionCostForecast, TotalCostForecast, ProfitForecast and EconomicIndicators too. So the business needs a BusinessID row in each of those tables, and each test needs to add its own rows. I am giving AddPeriods an optional sql argument that defaults to empty and is appended after the fixed inserts. This way existing callers keep working and a test can add data in the same Execute call. I build the six inserts from one space-separated list of table names, so the list stays short and adding a table later is easy. The new tests go in a second file, so the class becomes partial.

Edge cases: the SELECT from Businesses runs once per table. Each insert creates one row per business present at that point, which here is the single default business. The appended SQL runs after those inserts. This means any businesses it adds get no forecast rows unless the test inserts them itself. Tests should pin down the messages shown and the values in the boxes after each job.